The dive exporters use misleading local names. The BriviNor dive export calls its serializer `uddfSerializer` even though it serializes a BriviNor `dive`. Both exporters call their file writer `stringWriter`. The names should say what each object really is, so the code is not misread.

`ExportDive` converts the `DiveLog` with `ToBriviNor()` and builds an `XmlSerializer` for `Persistence.BriviNor.dive`. It then opens a `StreamWriter` on `filename`, serializes, closes the writer and returns true. The serializer is named `uddfSerializer`, which probably came from copying the UDDF exporter. The writer is named `stringWriter`, although it writes to a file and not to a string. Someone reading this could think the method emits UDDF or builds the output in memory. I will rename them to `diveSerializer` and `fileWriter`, which match the type being serialized and the destination.

The UDDF exporter has the same `stringWriter` naming, so it gets the same `fileWriter` rename. Its `uddfSerializer` name is accurate there and stays. Any other exporters should be checked for the same pattern.

This is a pure rename. Serialization, the overwrite behaviour of `StreamWriter` and the return value all stay as they are. A test only needs to pin down that `ExportDive` still returns true and writes a file that deserializes back into an equivalent `dive`.